The world boss cannot be played yet. Its button on the map should open an entry panel that tells whether the boss is up. It should also be possible to buy an attack inspire with blue diamonds, walk up and fight the boss. The boss's HP has to be one pool that every role's fight takes from. Whoever lands the last blow kills it for everyone. Every role that hit it is then ranked by damage and paid, and the boss stays closed until its next day. Until that works, a daily shared event is missing from the game.

The server already runs single-role combats such as the chapter levels, where each fight owns its monsters and their HP. If I model the world boss the same way, with a monster copied into each fight, every role would face a private boss. Nobody could finish off a boss that another role had worn down, and there would be nothing shared to rank. The boss's HP, its killer, the day it reopens and each role's inspire level therefore have to live in the game state. That state is shared across connections, and every change to it goes under the state's lock, since several clients strike at once.

Each fight of type COMBAT_WORLD_BOSS still runs its own rounds and skills. The difference is that damage dealt to the boss's position is applied to the shared HP. Each StartRoundPush then reports that shared value, so a second role sees the HP the first role left behind. Every role's damage also has to be recorded, because ranking and the damage reward depend on it.

Several edge cases matter. A role that surrenders keeps the damage it has done. Its result is a loss that still pays by damage: 92 damage gives 92 exp and 46 gold. That role must stay on the list, so that when someone else kills the boss it still receives an EndBossCombatPush with its rank, the killer's name and its changed gold. When the HP reaches zero, every role that hit the boss is told and ranked by damage. Rank one is paid 500 gold and rank two 300, and the killer's rank reward is doubled. After the kill the boss closes until the next day. Further challenges must fail with ACTIVITY_NOT_OPEN, and the HP goes back to full, 500, ready for that day.

The inspire costs 10 blue diamonds and raises attack by 10%. With the boss's defence of 10, that turns a strike of 111 into 101 in the map flow. The inspire is kept per role, so it applies to that role's later boss fights.

On the client side the entry panel needs two messages. It shows "首領已出現" while the boss is up, and "首領已離開，每天00:00開啟" once it is gone. While the boss is closed, the enter button must do nothing and start no fight. After the kill the role is taken back to the boss's map, where a reward panel shows its rank. The exact reward formula for the UI case has to match what the server pays, and I still need to check how the damage reward is scaled for inspired roles.

Tests should pin down both paths. The first goes through the UI: open the panel, inspire and watch the diamonds drop, then set the shared HP low, fight three rounds and kill. It then checks the killer's name, the reopening day, the rank label and the final gold, reopens the panel and confirms that entry is refused. The second goes through the protocol with two clients. It checks that the HP they both see is shared, that surrendering keeps the damage and pays by it, that ranks and gold are pushed to both roles, that a new challenge is refused, and that the HP is reset.